The Stock Adjustment and Barcode Adjustment entry screens have no automated tests. Today nobody checks that setting a batch's closing stock up and then back down on Stock Adjustment records each change, leaves the batch and the product's totals correct, and lists the batches again with the new stock after saving. Nobody checks either that Barcode Adjustment refuses a barcode no batch holds. Both screens move stock figures that other screens rely on, so each needs a test that fails if these behaviours break.

The test class already drives entry screens through Session. Session.Open opens a screen, Session.Field reaches its private controls, Session.Call invokes its handlers, Session.Ui runs work on the UI thread, and Session.Scalar queries the database. The class also has helpers: Masters seeds data, Errors collects failures, Put sets a text box, and Stock snapshots the closing stock of AMOXYCILLIN and PARACETAMOL, with optional expected deltas. The Stock Adjustment and Barcode Adjustment screens get none of this coverage, so I am adding two facts in the same style, placed before the Stock helper.

For Stock Adjustment I reproduce what a user does. I type "A" then "M" into txtProduct through txtProduct_KeyPress and confirm that DgvPrd's current row is AMOXYCILLIN. I click that row with DgvPrd_CellClick, take the first batch's Colbatchid from DgvBatch, and read its clstk from batchinfo. Then I edit ColClstk twice, +5 and then -2, calling btnsave_Click after each edit. After each save Errors must be empty, and the newest invtran row for that batch with stype 10, ordered by sysrec descending, must hold exactly that change. I save twice instead of once because the second save proves each adjustment is recorded as a delta against the stock as it now stands, not against the stock as first loaded. The down step also covers negative quantities.

At the end batchinfo.clstk must equal before + 3, and Stock(stock, 3) must match the fresh snapshot, which ties the product totals to the batch. I also assert that after saving, the grid lists the product's batches again with the updated stock. I look the batch up by id rather than by row index, because the reload may order rows differently. Setting CurrentCell and its Value inside one Session.Ui call keeps the edit on the UI thread. I am assuming that stype 10 means a stock adjustment. I should confirm that against the screen's save code before relying on it.

For Barcode Adjustment I put "NO-SUCH-CODE" into txtBarCD, send Enter through txtBarCD_KeyPress, and expect Session.Messages to contain "message: Barcode Not Found". This pins the refusal path so that an unknown code never reaches an adjustment. Both tests close their screens so later tests start clean. No production code changes.